Two problems while the simulation is running. First, editing a component's value (for example R1's resistance) in the Properties panel does not reach the simulation, so the circuit behaves as if the edit never happened. Second, when another sheet opens, the logic analyzer still holds samples captured from the previous sheet. Value edits should take effect live, and switching sheets should start the analyzer empty.

Right now `OnParameterEdited` reloads the engine because the engine reads parameters only when it loads. A component's `Value` is read the same way, but no view-model path runs that reload when the Value box changes. My fix is a `SelectedComponentValue` property on `MainViewModel`. Its getter forwards to `SelectedComponent?.Value`, or an empty string when nothing is selected. Its setter writes the value and calls `OnParameterEdited`. It does nothing if nothing is selected or the value is unchanged, which avoids needless reloads. Changing `_selectedComponent` must also raise `NotifyPropertyChangedFor(SelectedComponentValue)`, and the Properties panel probably still needs to bind to the new property.

`OnCurrentSchematicChanged` currently only calls `ChooseLogicChannels`, so old samples stay attached to nets that no longer exist. I clear `LogicAnalyzer` before choosing the new channels. The tests should cover two things. Typing "10" over R1's "150" while running should raise LED_A above 2.1 V. Opening another sheet should leave `Analyzer.Samples` empty.